In the settings dialog, only the first save works properly. If I fix a field, such as the nickname, and save again, the template file keeps the old value. A typed value that contains a placeholder word can also get changed. Saving should also be refused when the Netskat path is empty or when fields were never filled in, and the template should then stay as it was.

Today the save reads the template, runs a chain of Replace calls for RichtigerName, Nickname, Kennwort, PfadMirc, PfadNetskat and Emailadresse, and writes the result over the same file. After that the placeholders are gone, so a second save in the same dialog has nothing left to fill and the correction is lost. Because each Replace runs on text the earlier ones already changed, a typed name or password containing a later placeholder word gets replaced too. I will keep the first text read in the form and reuse it on later saves. I will replace all placeholders in a single regex pass driven by a dictionary. None of the keys contain regex metacharacters, so joining them with "|" is enough. I am not making a separate clean template file, because the dialog deliberately overwrites in place. The validation in IstFehlerVorhanden also needs work, probably so that boxes the user never entered count as missing.

The tests should pin down three things. First, after a save, entering "berg7" in txtNickname and saving again writes "%nick berg7 |". Second, an empty txtNetskat gets the errorProviderAusfuellen mark, the "Bitte alles ausfüllen" title, and leaves the file unchanged. Third, pressing BtnSpeichern without touching any field is refused the same way and leaves the file unchanged.